Saving a serial line in the connector workspace misbehaves when its unit collides with another line. The workspace deletes the line holding the unit, then saves that displaced line rather than the one being edited, so the user's edit can be lost. Devices are dropped without waiting for the result, and the tree code can throw. A serial line save should either commit the edited line or be refused with the store and tree untouched. Separately, the check that blocks renaming an unsaved tag should ask the store whether the device actually holds that tag.

The serial line write path today sits in one long method, PersistSerialLineCoreAsync. It calls _provisioning.SaveSerialLineAsync in a loop. When the call throws SerialLineUnitCollisionException, the method deletes the displaced line through DeleteSerialLineAsync. It then builds a new SerialLineNode from the displaced line and saves that line instead. The line the user edited is never retried, so after a collision the stored state is the other line's, resaved, and the edit is gone. When the displaced line is the one being saved, the method fires DeleteDeviceAsync for each device without awaiting it, so failures go unobserved. It then strips the line from the tree through FindDriverOf(targetLine)!, and the comment admits that this throws when the line has no driver.

There are quieter faults too. The `using var __ = MarkSelfMutation(...)` inside the loop body is disposed at the end of each pass, before the next save runs. The comment says it covers that save, but it does not. Only the last `save` copy is disposed in the finally block, so copies from earlier passes leak. The final staleness check reads line.Id, while the commit and reload act on targetLine. After a collision, targetLine can be a node that is not in the tree at all.

I won't try to patch the loop. It encodes a policy I don't want: a save of one line should not delete another. The broker path already goes through a single save routine, and I'm renaming PersistBrokerCoreAsync to SaveMqttBrokerAsync. So the serial line path should call a SaveSerialLineAsync(line, generation) overload that performs one write. That overload either commits or reports the refusal and returns false. A collision becomes an ordinary refusal. Both lines stay in the store, and the tree keeps them. The caller already holds the per-line operation gate and checks line.IsValid and the generation before the write, so those guards stay where they are.

The new routine must keep the parts of the old one that were right. It marks the save copy's id and the node's id as self mutations for the whole write. After the write, it checks the generation and reads _pendingLineSaves under _pendingLineSaveGate in one lock, so a newer save or a delete makes the result stale. If a save is pending, it skips CommitTo and the reload. Otherwise it commits and then reloads. The saved copy is disposed on every exit, including refusal and staleness. Because the routine writes only one line, it no longer needs to touch _deletedSerialLines or _serialLineOperationGates, or rebuild the tree.

The tag check changes for a related reason. It currently asks _provisioning.IsStoredAsync(entry) about the tag entity itself. What matters for refusing an unsaved rename is probably whether the stored device still lists that tag id. So I'll load the device from the store and look for the id. A tag missing from the in-memory device still counts as stored. A device missing from the store makes the tag count as not stored. This lines up with the new DoSaveAsync helper, which also works from a fresh store copy of the device.

Tests should pin down several things. A collision leaves both lines in the store and the tree, returns false and reports the refusal. A save whose generation goes stale during the write returns false without committing. A save with a pending follow-up returns true without reloading. The saved copy is disposed on each path. For tags, the check returns true when the tag is absent from the node, false when the device is gone from the store, and it follows the stored device's tag list otherwise.